The end-to-end test fixture finds the built telrobex tool and the three Silverlight apps (DMmainSA, DMmarksRpt, ralrazo) through hard-coded paths that reflect the old numbered-folder layout, such as "001_part/src" and "004_ralrazo/src/ralrazo". The projects now sit in plain folders named after themselves. The fixture should find each assembly there, so the tests run against the current build output.

Right now `Dll(project, name)` joins `Root`, the project path, "bin", `Config`, "net10.0" and the assembly name. The telrobex calls in the constructor loop and in `EncryptMain` pass "001_part/src" as the project. `Page` picks its project with a chained conditional: DMmainSA maps to "002_Project1DM7main/src/DMmainSA", DMmarksRpt to "003_DMmarksRpt/src/DMmarksRpt", and every other app, in practice ralrazo, to "004_ralrazo/src/ralrazo". With the projects moved to top-level folders named after themselves, all of these paths point at folders that no longer exist. The runs would fail before any real assertion is reached.

Since each folder now has the same name as its assembly, the mapping in `Page` can go. I'll call `Dll(app, app)` and use `Dll("telrobex", "telrobex")` for the tool. I could keep a lookup table, but it would only repeat the names, and any new app would need another entry. One side effect is worth noting: the old fall-through sent any unknown app to ralrazo. Now an unknown name points at its own folder and fails clearly. The stub paths under "stubs/" stay as they are. The solution file, the project references and probably a build script need the same move, and I should check them. A test only needs to run `Main` and a page for each of the other apps and confirm the host loads each assembly and produces output.